Two problems show up on the add-and-edit-menus form. First, ticking or unticking the Include checkbox on the last row of the "add new menus" matrix does nothing. Every other row cascades the include/exclude to its related menu items, but the final row is ignored. Second, pressing the standard OK/Update button in update mode runs the update logic at the wrong point in the event cycle. The update should run once, before the system handles the button press. Both issues leave the saved menu configuration out of sync with what the user sees.

The event dispatcher is a chain of else-if checks on pVal. For the Include column of the AddNewMenus matrix, IncludeExcludeMenuItems is called only when ActionSuccess is set, the row is not 0, and pVal.Row is strictly less than the matrix RowCount. Matrix rows here are 1-based, because row 0 is excluded. So the last valid row equals RowCount, and the strict comparison shuts it out. That is an off-by-one, and it explains why the final row never triggers the include/exclude cascade.

The fix is to change the comparison to less-than-or-equal, keeping the Row != 0 guard. The upper bound still matters. An item-pressed event can probably arrive with a row beyond the data, so removing the check entirely would risk indexing past the matrix. A one-row matrix is the clearest case: today it can never cascade at all, and after the change row 1 passes because 1 <= 1.

For the "1" button, IsItemPressed is called with only the item and the form mode, and Update(pVal, eventForm) runs on whatever phase that overload accepts. I suspect it matches the after-action pass, or both passes, and that is not what we want. There is an overload that takes an EventState, so I will pass EventState.BeforeAction. Update then runs once, before the system processes the button. That matters if Update validates the data or sets BubbleEvent to stop a bad save.

I should check that Update does not depend on anything that only exists after the action, such as the form mode having already changed. I also need to confirm that the EventState overload of IsItemPressed has the meaning I expect.

Tests should cover three things. Toggling Include on the last row, and on the only row of a one-row matrix, should call IncludeExcludeMenuItems. A row index past RowCount should not. Update should run on the before-action press of "1" in update mode, and not again on the after-action event.